Loading lookup records fails when the Year, Min, Mrtn or Max column holds an empty or null value. The load throws a conversion error instead of producing a record. Those blanks should load as zero, so lookup tables with missing numeric values can still be read.

Each integer column in the record loader reads `record["X"].ToString()` into `buffer`. The try/catch covers any exception thrown while reading the column, and falls back to "0". When the column exists but its value is DBNull, `ToString()` returns an empty string rather than throwing, so `buffer` is "". `Convert.ToInt32("")` then throws a FormatException outside any catch, and the whole record load fails. That is the path for Year, Min, Mrtn and Max.

The smallest fix that matches the existing pattern is to treat an empty buffer the same as the catch path: after the read, if `buffer` is "", set it to "0" before converting. I could switch to `int.TryParse`, but that would also silently zero out malformed non-empty text. That is a behavior change I don't want to slip in, so I'll only handle the blank case. Other Int32 columns in this file probably need the same guard, and I should check them. A test should load a row with null Year, Min, Mrtn and Max and expect each to be 0, and also check that populated values still convert unchanged.